Several test classes each carry their own private copy of the same fake-engine helpers: a 10-second timeout, a routine that connects a client to the program's "NPtest" pipe and waits for the server's Connected event, and a routine that reads one length-prefixed UTF-8 message. The copies are near-identical and can drift apart. I want one shared definition that all these tests use, with no change in test behaviour.

Right now HomeFacePamTests declares its own Timeout, ConnectEngine and ReadMessage, and so do PipeTests and the exercise tests. ConnectEngine subscribes to MainPipe.GetInstance().Connected, opens a NamedPipeClientStream to "NPtest" with a 10000 ms connect timeout, waits for the event, then unsubscribes. ReadMessage reads a 4-byte little-endian length, then that many bytes, decoding them as UTF-8. The only difference between the copies is that some put MainPipe.GetInstance() in a local ServerPipe variable. That is pure duplication, and the next fix to the framing or timeout would have to be made three times.

I'll move them into an internal static class in the test project and pull it in with a using static directive. Then existing call sites like ConnectEngine() and ReadMessage(engine) compile unchanged. A base class would also work, but it would tie unrelated test classes into one hierarchy just to share two functions. With the helpers gone, this file no longer needs System.Buffers.Binary or System.Text. I'll keep System.IO.Pipes, since the return type NamedPipeClientStream is probably still named locally. One thing to check is that no test here uses a bare Timeout that could now resolve differently. Timeout is now public on the shared class, so I should check it doesn't clash with another Timeout in scope. No new test is needed. The existing pipe and HomeFacePam tests passing unchanged pins the behaviour down.